Tapping "fill bucket" at the Water Wheel when the player has no bucket has no test pinning down its behaviour. The wanted outcome: the game shows the "no bucket" message, and the player's coins, marbles, hearts and buildings stay unchanged. A regression there would silently charge or reward the player.

The test class already drives the game through scripted input. Helpers like Play, SellWorkshop, Buy, Town, Panels and States send taps and waits, then read back screen dumps and state lines. The Water Wheel's fill-bucket action has no coverage for the case where the player owns no bucket. That is the edge most likely to break quietly, either by deducting something or by showing the wrong panel. I add a new fact in the same style. I sell the workshop, buy slot 3 (the wheel, going by the expected state), wait for it to finish building, open the wheel panel and tap LSPanelWaterWheel/FillBucket.

The assertions need to be precise. The output after "> screen" should contain the label key Forest_BaketuNai, which is probably the localized "you need a bucket" text; it's worth confirming that key's meaning. The last state line should read coins 100, marbles 0, hearts 0, and only the Water Wheel as a building. That shows nothing was spent or gained. No production code changes.